The Precision wrapper, like the other Occt wrappers, publicly exposes constructors that take a raw native pointer and a raw NativeInstance property. Outside callers can build unmanaged, non-GC-tracked wrappers or reach into native memory. These pointer-level entry points should be usable only inside the wrapper library.

Right now Precision has two public unsafe constructors taking a global::Precision* pointer. One borrows the pointer with deleteOnFinalize set to false. The other lets the caller choose ownership. The class also exposes a public NativeInstance property that returns the raw pointer. The doc comments already tell users not to call these constructors directly, so nothing in the API enforces what the documentation asks. I'm making all three internal. The library's own code can still wrap native results, and consumers lose the ability to fabricate or unwrap pointers.

The same change runs across the other wrappers, including BRepLib, ElSLib, BRepGProp, ShapeConstruct and BRepTools. Their base-class constructors become internal, and their protected _NativeInstance fields become private protected, because a protected field of a pointer type would otherwise stay reachable from outside subclasses. PrecisionHandleBase probably needs the same treatment, and I still need to check it. I also need to look for any other public member that takes or returns global::Precision*, since that would still hand out a native pointer and the compiler would not flag it. If a test assembly uses these constructors, it will need InternalsVisibleTo. A reflection-based test should confirm that no public member of these types exposes a native pointer.